The data-access methods that run a stored procedure and return its status declare a local result variable, pre-set it to 0, overwrite it, and then return it. This is noise that makes the methods harder to read. They should return the converted value directly, with unchanged behaviour.

In this method, `result` starts at 0, but nothing reads that 0. After the try block, `result` is always reassigned from `System.Convert.ToInt32(returnParameter1.Value)` and then returned straight away. The 0 that callers see on failure does not come from that initial value. It comes from Convert turning a null return value into 0, as the existing comment says. So the variable adds nothing, and it hints at a default that never takes effect. I'm returning the Convert expression directly. I'm not wrapping the conversion in the try, because that would change what gets thrown and when.

The same pattern appears in the `Update`, `Update100` and `Insert` methods on `Part`, where `result` is assigned from `System.Convert.ToInt16`. I'm folding those the same way. They keep ToInt16, so a value outside the short range still throws outside the try, as before. A test should check that a null return value still gives 0 and that a successful call still returns the procedure's value.